PowerExportForm still builds its per-task settings object from the old settings type in WriteCriteriaRecords. Everywhere else the form now loads and saves export settings through the newer settings type. The criteria-writing path should use that same settings type, so the form works with one settings model throughout.

WriteCriteriaRecords creates a local WCritObj as a new ReportSettings. The rest of PowerExportForm is moving to ExportSettings2: SaveExportSettings and LoadExportSettings now take ExportSettings2 by reference, and the progress dialog field becomes a ProgressDialogController. If WCritObj stays a ReportSettings, any call that passes it into those helpers no longer matches their signature. Beyond that, the criteria records would be built from a different settings model than the one the form reads and writes. The fix is to declare WCritObj as a new ExportSettings2. I prefer this to converting between the two types at the call site, because the form's own helpers have already settled on ExportSettings2.

The routine runs under On Error Resume Next, so a missing member on the new type would probably fail silently instead of being reported. I still need to check that every property WCritObj touches also exists on ExportSettings2 with the same meaning. The early exit when DBConn.state is 0 stays as it is. A test should confirm that the criteria records written for a task match what SaveExportSettings and LoadExportSettings round-trip.